Selecting an employee in the employee list does nothing today: the employee scheduler keeps showing whoever was loaded when the window was refreshed. Picking an employee should load that person's shifts and department capacities into the employee scheduler, for the range currently on screen, set up the same way as for the initial employee.

ListBoxEmployees_SelectionChanged is an empty handler. So the employee scheduler's DataContext only changes when RefreshWindow builds it for the first employee. I want the handler to cast SelectedItem to tbl_HumanResources and return if that is null, since clearing the selection should leave the view alone. Then it mirrors RefreshWindow. It builds a CShiftsSchedulerViewModel from a HumanResourceViewModel, passing AppDisplayState and read-only when CurrentUserLogin.CanAddShifts is false. It refreshes that model for Scheduler.VisibleRange and assigns it as DataContext. It points each view definition's GroupFilter at DepartmentFilter and calls SetDayStartAndEndTime. Using the visible range, not a default one, keeps the user's current navigation.

The scheduler controls' VisibleRangeChanged handlers also need to change. They currently pull their old per-control view models and recompute capacities. They should take a CShiftsSchedulerViewModel from DataContext, return when VisibleRange is null, and call Refresh only when DisplayStart or DisplayEnd differs from the range. That avoids a second reload right after this handler refreshes. The department list gets the same treatment. Any failure is caught and traced rather than crashing the window. A test should check that the selected employee's shifts appear for the current range, and that a null selection leaves the view unchanged.